Every templatization function builds its argument definitions by calling a static helper on the Function base class. We want that helper to be an instance operation on each function object instead. Then argument creation can depend on, or record, the function that owns it, and subclasses can override it. The signatures users see must stay the same.

Today each function constructor, including LocationExtract, calls Function.CreateArgument, passing a collection plus direction, canonical type and name. LocationExtract declares four In arguments (Path, StartIndex, Levels, Separator) and one Out argument, Extract. The static form takes only a collection, so the helper cannot know which function owns the argument, and subclasses cannot customise it. I am turning CreateArgument into an instance method on Function. I keep the parameter list as it is, so every call site only needs its receiver changed from Function to this. Threading an owner parameter through every call would touch the same lines but be noisier.

Every subclass has to change together, because a static call will no longer compile against an instance member. That covers LocationGet, Url, CrDocument, Concat, If and the rest, and each must keep its target collection, whether Arguments, Extension or Results. A test should check that LocationExtract still exposes the same five arguments, with the same names, types, directions and order.